Saving settings can crash when the radio frequency field has been edited but not submitted, because text that is not in "NN.NNN" form breaks the conversion. Separately, pressing Back leaves the UI sound volume at the previewed level instead of the saved one. Both should behave correctly.

The save handler takes inputFrequency.value, removes the character at index 2, converts the result with Convert.ToInt32 and clamps it to 39000 to 60000. This only works when the text is already "NN.NNN". A user who types a value and presses save without submitting the field can leave other text there, and then Remove or Convert throws. The submit handler, OnSubmitFrequency, already puts the field into that form. So I will call it first, and the saved value follows the same path as a submitted one. Writing a second parser or wrapping the conversion in a try block would duplicate or hide that logic. A test should type a value in an odd shape, save without submitting, and check the stored int.

OnBackSettingsClick reloads AudioListener.volume and the music volume from PlayerPrefs. The existing comment says NGUITools.soundVolume is not restored, so UI sounds stay at whatever volume the user previewed. I will set it from the same "settings.sound.volume" key with the same 1f default. A test should change the volume, press Back, and check that NGUITools.soundVolume matches the saved value.